Keeping an image's metadata works only by luck today. The code checks the element's type by its name string and reads a misspelled property through reflection. Renaming either one quietly stops metadata being kept. The option users set is PreserveMetaData, and it should reliably decide whether an image element keeps its source property items.

Right now the render path compares this.GetType().Name to the string "ImageElement". It then reads "PreserverPropertyItems" by reflection and casts the result to bool. Only then does it copy property items from the raw image onto the final bitmap. This setup fails silently. A rename makes the name check false and metadata just disappears. A missing property makes GetProperty return null, so the code throws at runtime instead of failing to compile. A name comparison also misses any subclass of ImageElement, which an "is" test would include. I want a compiled type test and a cast to ImageElement, and then I read PreserveMetaData directly, so the compiler catches any mismatch.

I still need to confirm that ImageElement exposes PreserveMetaData as a public bool. I also need to check whether anything else, such as designer or XML code, uses the old property name. The steps after the check stay as they are: items are read before the actions dispose the image and copied afterwards. A test should cover both settings of PreserveMetaData on an ImageElement, confirming the EXIF items survive when it is true and are gone when it is false. It should also confirm that other element types never attempt the copy.